Several members in the SSH/SFTP server code have names that say nothing about what they hold, such as CproString, CproObject2, get_CproReceiveOp, CproEndPoint and SeldaniaBoolean. Readers cannot tell a session's user name from a virtual path from a host path. These members should carry descriptive names so the code is readable and maintainable.

In SshTransport the constructor reads connection.CproEndPoint and connection.CproEndPointgetRemoteEndPoint for the two endpoints. The session's user-state object sits behind CproObject2, the socket behind get_CproReceiveOp(), and sessionName behind CproString. The same CproString name is reused with unrelated meanings elsewhere. On ChannelServiceBase it returns the service name "ssh-connection", on ServerAuthentication it returns userName, and on RootedPath it returns the virtual path. RootedPath's full host path hides behind a very long unclear name. I am renaming by meaning: LocalEndPoint and RemoteEndPoint, UserState, GetConnection, UserName, Name for the overrides, VirtualPath and FullPath on RootedPath, and IsAllowed for the authorization flag.

This is a pure rename, and the getters keep returning the same fields. Every caller has to move together. That includes the ConnectionSocket properties, the base SshService and auth base declarations behind the overrides, and the event-args classes that read m_FilePath and m_Path. A build catches any reference I miss. A test should confirm that the service still reports "ssh-connection" and that path args still return the same virtual and full paths as before.